The application-status values in the domain use English names (Accepted, Rejected, Resigned, None). The team wants these renamed to Polish terms, matching the Polish wording already used in user-facing notes such as "Wniosek odrzucony". Related enums for ERP status and acceptance type are being renamed at the same time. Every place that reads or sets a status has to follow the new names, including the overtime revalidation handler. The outcome must be a pure rename: which requests are rechecked, when they are rejected, and what history entries they get must not change.

Today ValidateOvertimeApplicationsCommandHandler loads user applications whose StartDate is on or after startDate, whose status is ApplicationStatus.Accepted, and whose ApplicationId matches either conf.HourCollectApplicationId or conf.HolidayHourCollectApplicationId. For each one it rejects the request in three cases: the calendar day has ScheduleWorkHoursTicks equal to zero; workTimeReality is greater than scheduleWorkTime; or, after shortening, EndTime is less than or equal to StartTime. A rejection sets ua.Status to Rejected and appends an AcceptanceHistory entry with the same status and a Polish note. When a request is only shortened, it gets a history entry with status Accepted and a note giving the reduced hours.

The need comes from the enum itself. ApplicationStatus members are being renamed: Accepted becomes Zaakceptowany, Rejected becomes Odrzucony, Resigned becomes Anulowany, and None becomes Nowy. Once that happens, every reference here stops compiling. This handler only uses the accepted and rejected values, so I map those one for one. I leave the conditions, the notes, the user id, and the DateTime.Now stamps exactly as they are.

I could keep the old English names as aliases so nothing breaks, but then two names would exist for each value and the codebase would drift between them. A clean rename that touches every caller is clearer. In this handler the semantics do not change at all. Only the Accepted in the query and the Rejected and Accepted assignments need new names.

The main edge case is persistence. If ApplicationStatus is stored as an integer, renaming members does not touch the data. If it is stored or serialized as a string, for example in the cache, an API contract or a column conversion, existing rows would no longer map, and that needs a look before the rename lands. The same goes for ErpStatus, which is also being renamed. The query is translated to SQL through ToListAsync, so the comparison against Zaakceptowany must still translate the same way, which it will if the stored value is numeric. Other callers change as well: the list extensions that filter accepted or rejected and cancelled entries, the ERP duplicates handler, and the repository that creates applications. Anything else that references the old names, such as front-end mappings or serialized enums, probably needs checking too.

Tests should show that the behaviour is unchanged. Only accepted overtime requests of the two configured types are picked up. A day with no schedule rejects the request with the "brak harmonogramu" note. Too many recorded hours rejects it. A request shortened to zero or less is rejected. A partially reduced request stays accepted and gets a history entry with the new accepted value and the recalculated-hours note.